Several local variables in the EarPhone equalizer code have names that do not say what they hold, which makes the EQ mode list, curve offset, ball positioning and drag-to-resize logic harder to read and review. One name suggests an ID when it holds a mode object whose Name is read. Others are short or unclear (bo, bik, getQ), and getQ reads as if it were a Q value when it is a radius delta. Rename these locals to describe what they hold. Behaviour and rendering must stay exactly the same.

The code works. The trouble is that its names hide what it does. In the loop that builds eqModeLayouts, each element of App.device.EqModeList is called modeId, but the very next line reads its Name to index eqModes, so it is a mode object and not an identifier. In the curve scaling, bo holds the fixed 2 that the comment describes as lifting the curve by 2 of the 12 dB half-range. In the ball placement, bik is the pixel Y derived from curNode.gain, and curBall.topY is then taken as half the canvas height minus that value. In the touch-move handler, getQ is the horizontal drag divided by 4, which the comments call a change in radius. It is added to bigCircleRadius, and Q is only derived from the radius afterwards, so the name getQ actively misleads.

I am going to do a plain rename, nothing structural. eqMode replaces modeId, offsetGain replaces bo, ballY replaces bik, and radiusChange replaces getQ. Each new name matches what the surrounding comments already say. I considered pulling the 2 into a named class-level constant, but that would widen the change past local renames. Keeping it a local with a clearer name leaves scope and evaluation order exactly as they are.

All four are method locals, so nothing outside their methods can refer to them. I still need to catch every use within each scope. getQ appears four times: when it is computed, twice when it is negated for isCanExpandLeft, and inside the InRangeOf call. bik is assigned and then read once. bo is read once, in the offset formula. modeId is read once. The arithmetic does not change: the division by 4, negating with 0 minus the value, canvasHight / 2.0f * (value / 12.0f), and the clamp between CustomStyleBall.bigCircleMinRadius and controlLineLength all stay as they are. I also have to make sure none of the new names collides with a field or another local in the same method. For example, if a field called ballY or radiusChange exists, the local would shadow it, so each method still needs a quick look.

Since behaviour is unchanged, no new test is needed. Existing behaviour is enough to verify it. The example in the comment should still hold, where gain 6 on a 400 px canvas with boundary 0 gives topY of 100. A left-handle drag should still widen the circle, and the eqModes lookup should still throw KeyNotFoundException for an unknown mode name, just as it does now.